The egg camp shop page has a buttons panel that each machine brings back once its draw is scored, but nothing on the page actually starts a draw. A player has no way to spin the one-egg or six-egg machine, from either the common pool or the diamond pool. The page needs working draw buttons: one-egg and six-egg, each in a common and a diamond version. Each should start the matching machine and keep the buttons out of the way while the reel spins. Today the feature only works when code pokes the machine directly.

Right now the page class, UIPanel_ShopChouDan, holds only panel_Buttons and ShowButtons. A UIPanel_Shop_ChouDan_1 machine calls ShowButtons when its draw is scored, so the "buttons come back" half exists. The "buttons start a draw and go away" half does not. The page has no reference to its two machines. The prefab builder creates machine_1 and machine_6 under the camp but does not wire any buttons. That is why the existing one-egg test reaches around the UI and calls machine.StartToDrop(GameFixture.Gm, false) itself.

I'll give the page references to the one-egg and six-egg machines, set by the prefab builder as it creates them by m_GroupNum. Four click handlers route to a single helper that takes the machine and the costdiamond flag. Those four are: one, one diamond, six, six diamond. The helper calls StartToDrop with the CC_GameManager found in the scene. It hides panel_Buttons only when the machine has actually entered its InsertCoin state. If a draw never starts, for example with no network, the buttons must stay up. Hiding them unconditionally would strand the player, because no scored draw would ever call ShowButtons. I'd rather check the machine's state afterwards than add a return value to StartToDrop, which would touch the machine class for a UI concern. The builder has to create panel_Buttons under the camp plus the four named buttons, Bttn_DropOne, Bttn_DropOne_Diamond, Bttn_DropSix and Bttn_DropSix_Diamond, and attach the listeners.

The one-egg test should now press Bttn_DropOne through its Button's onClick. It should assert that the buttons panel is inactive right away, then keep its existing checks. Those checks are: still Rolling after 60 steps, a row in m_slotGrpList, the chest popup opened on the first egg's RewardID, and the buttons active again at the end.

I also want a test for the diamond path on the six-egg machine. It presses Bttn_DropSix_Diamond and steps 300 frames. It checks the state is GameOver and that there are six eggs, each with a RewardID found in allslots_diamond. At least one egg should be 300 or more; that guarantee is probably the machine's existing diamond-draw rule and still needs a look to confirm. Finally, the UIPanel_EggGroup icon texts should read "Egg" plus each RewardID in order. Together these pin down that the button picks the right machine and the right pool.